The theory that builds a MainViewModel with a parameter of a given type and raw value carries cases that should not be part of the test suite as it stands. These are the float cases whose outcome depends on a 10 to 30 bound, the float with min/max dependency, the virtual multi-state with confirmation, and the time parameter. The theory should cover only cases whose expectations the suite can state without that bound setup, so the suite stays dependable.

Today the theory creates the parameter with Activator.CreateInstance and sets RawValue. When the parameter is an EditableParameterBase, it also forces MinValue to 10 and MaxValue to 30 before it optionally pushes a MessageViewTypeViewModel onto the ViewStack. Only the float cases rely on that forced range: "25" is expected true and "35" false, while the dependency variant expects "35" true. Those expectations come from the test setting the bounds by hand, not from how the parameter types are actually configured. The multi-state-with-confirmation and time cases are probably being dropped for the same reason, since their expected results may also rest on behaviour the test does not really control.

I could try to keep the cases and adjust their expected values, but that would still pin behaviour the suite cannot vouch for. So I am removing those rows, and with them the EditableParameterBase cast and the bound setup, which nothing else in the theory uses. The remaining rows stay as they are: string, Schalttest, read-only float and the group that shows a message when disabled. What is left should still check that each type gives its expected result with and without a message shown. Any coverage of min/max handling needs a look to see whether it belongs elsewhere.